Changes to a survey product's packagings are lost on save. The stock and price of survey products persist, but any edit to Packagings is silently discarded, so the stored value never matches what the user entered. The update for a survey product should persist Packagings together with Stock and Price.

Right now GetUpdateQuery returns an UPDATE on [_SurveyProducts] that sets only [Stock] and [Price] for the matching [ProductID]. The comment above it even says Packagings is not saved by this statement. The save path builds three parameters to match: ProductID, StockProperty and PriceProperty. Whatever a caller puts into instance.Packagings never reaches the table, which explains the lost edits.

The fix is to add [Packagings] = @Packagings to the SET clause, add a matching parameter named by SurveyProduct.PackagingsProperty, and reword the comment. This follows the existing per-property style rather than adding a separate update path. I am reusing DbType.Decimal, like Stock and Price, but I still need to check that it matches the column type and the type of the Packagings property. I should also check that PackagingsProperty resolves to the name "Packagings", since the query refers to @Packagings. It is also unclear how a null Packagings value gets passed.

A test should save a survey product with changed Packagings, Stock and Price, reload it, and confirm all three values round-trip.